When a hatch has its colour overridden, its wire-mode outline should always be drawn in that colour, including when the parameter is selected. Today selection can replace the override with the preview colour, so the user's chosen colour is hidden.

Right now the wire pass calls DrawHatch with a transparent fill and args.Color for the boundary. The comment assumes that colour already reflects the selected state, then any override, then the default. The trouble is that selection wins, so an overridden hatch outlines in the selection colour and the user's chosen colour disappears. The override lives on each goo as m_colorOverwritted and m_boundColor. Adjusting how the parameter picks args.Color would probably affect every item it previews, not just the overridden one. So I'll branch in the goo's own wire drawing instead: use m_boundColor when the override is set, and args.Color otherwise. The fill stays transparent either way.

Hatches without an override keep the current behaviour exactly. The test that checks the outline needs its comment rewritten. Its assertion that selecting the parameter turns an overridden hatch's outline green no longer holds, so that step goes. The test should still pin the default outline colour and the Orange outline after OverwriteColor.